Updating or deleting a biometric face attachment record fails or misbehaves: the generated WHERE condition loses the first few characters of its leading column name, so the SQL is malformed. The key condition must reach the database intact so updates and deletes work.

The update path builds `query` and `val` as strings of ", col=value" fragments. It trims `query` with Substring(2) but trims `val` with Substring(5) before turning ", " into " and " and passing it to `K`. The delete path does the same to `sql` before calling `M`. The fragments probably start with the two-character ", " separator, as `sql = sql + ", EntryID =" + val` suggests. If so, cutting five characters also strips three letters off the first column name in the condition (for example "EntryID" becomes "ryID"), and the SQL is broken. The fix is to trim exactly the separator length, Substring(2), in both places, to match how `query` is already trimmed.

The same mismatched offset turns up in several other services. Some of them join with "," and need Substring(1), so each call site's separator needs its own check. A test should build an update and a delete for a known record and check that the condition starts with the full first column name.